The unemployment-insurance and AGS totals in the URSSAF EDI declaration can miss pay slips whose period begins on the first day of the range. When the selected start date carries a time of day, those slips fall outside the filter. The declaration should count every pay slip starting on or after the chosen start day.

The query sums cotsal_tranche_A+cotsal_tranche_B and the chômage/AGS amounts from cotisation_sal joined to paye and emploi. It filters on paye_debut_periode>=@debut and paye_fin_periode<=@fin. @debut is bound straight from the debut DateTime. If debut carries a time component, which is probably the case when it comes from a picker or DateTime.Now, a payslip whose paye_debut_periode is stored as midnight of that same day compares as earlier and is dropped from the sums. Normalising the bound to debut.Date makes the lower limit midnight, so same-day periods are included.

I'm leaving @fin as it is for now. The <= comparison against a fin that has a time part already tolerates a midnight-stored end date on that day. Other queries in the file that use debut may still need a look. A test should feed a debut with a nonzero time on the same day as a payslip's start and check that the payslip's amounts appear in the totals.